The clan screens are still missing pieces. There is no search bar above the clan list, the clan details have no working contribution button, and the clan level-up screen keeps the default banner colors instead of the clan's own. Players can't search for clans or contribute, and the level-up popup looks wrong. All three should be wired up like the other clan scenes.

Today the s_clanScenes chain hooks ClanManager, PlayerInfo and Chat through After and UiScene. Nothing hooks "ClanLevelUp", so its banners never get colored. Since BannerColors already takes a component (it is called with both a row's transform and the ClanManagerUI itself), and After hands its callback the loaded script, BannerColors can probably be passed straight in as the callback, with no lambda or cast. I still need to check that After's delegate type accepts it. In ClanManagerScene, each ClanListUI gets its row prefab but no search element. Each ClanMembersUI gets its member and request prefabs. No ClanUI gets anything at all.

The existing pattern already builds child parts, so I'll use Part to place a ClanSearch part, typed ClanSearchElement, under each list. Under each ClanUI I'll place a ClanContribute part, and I'll set its m_clanUI field through Host.Set so the button knows which clan it acts on. That wiring fits the way m_clanElementPrefab is already set. GetComponentsInChildren(true) includes inactive objects, which matters because tabs start hidden. A test should confirm that each ClanUI gets exactly one contribute part whose m_clanUI points back at it, that the search part sits under the list, and that the level-up scene's banners get recolored.